In the login form, the loop that looks for a first-run admin account calls its loop variable `w`. The name says nothing about what it holds and makes the hint logic harder to read. Rename it to something that reads as an account, without changing behaviour, as part of a wider naming cleanup.

Right now the login form iterates over `Store.Accounts()` with a variable named `w`. When an account is named "admin" and still has `MustChange` set, the loop puts the first-login hint into `msg.Text`. Nothing is wrong with the behaviour. The single letter just doesn't suggest an `Account`. I'm giving it a short name that does, `a`, in the same pass where I tidy other unclear names: `TagOf` becomes `KeyOf` in the navigation code, the `pwda` button becomes `reset`, and fully qualified `System.Drawing.Point` and `Size` become the short forms the project already uses elsewhere.

This is a pure rename inside a tiny scope. I don't need to touch the condition, the hint text, or the surrounding layout. The one thing to check is that no other local named `a` exists in that method and would clash. A test would only need to confirm the hint still appears for an admin account with `MustChange` set and stays blank otherwise.